The CH1 synchronization sequence does not read back the on/off state of the trigger sync and trigger delay settings. Only their values are synced, so the application can disagree with the instrument about whether those features are enabled. CH1 sync should also pick up those enabled states.

Right now the CH1 sync runs a chain of SyncXxx.Sync(CH.CH1) calls. Each result passes through IsNotContinueSync, and the chain short-circuits on the first one that says to stop. For the trigger sync group it covers SyncTrigsync, SyncTrigsyncAuto and SyncTrigsyncTotal. For trigger delay it covers only SyncTrigDelay; the comment there marks this spot for the 2704. Neither group has anything that syncs whether the feature is switched on.

I am adding SyncTrigsyncState in front of SyncTrigsync and SyncTrigDelayState in front of SyncTrigDelay. I put each state sync first because the state probably decides how the dependent value should be read or shown. I am keeping them inside the same short-circuit chain instead of running them on their own, so an abort still stops everything after it. That matters here: if the new delay-state sync makes the chain stop, SyncTrigDelay after it never runs. I still need to check that the two new sync objects are declared and built like the existing ones, and whether CH2 or other channels need the same entries. A test should confirm the states are queried in that order, and that an abort from either state sync skips the syncs after it.